In the item-total routine of this form, the freight and hamali shares given to each line come out wrong whenever the order behind the form does not hold the same lines as the form. The shares should be split over this form's own rows, by value or by quantity as the Hamali and Fright settings say. Then the shares across all lines add up to the charge entered and match what the line totals show. The routine is also hard to check because several names say the wrong thing, for example an IGST box held in a "fright" variable. The names should say what each holds.

Right now `populate_item_total` builds two divisors at the top, `super_qty_amt` for hamali and `super_qty_qty` for freight. Each is either the sum of `Qty * Pur_Rate` or the sum of `Qty`, depending on `hamali_setting` and `fright_setting`. Both sums run over `vw_PO`. Further down, when `stockvalues` is supplied, the net "Fright" and "Hamali" amounts from `perticular_tran_list1` are divided by these divisors. The result is multiplied by the current line's `Qty * base_rate_` or its `Qty` and lands in `ExpAmt` and `VATAmt`. The comment by the divisors already says they must match the numerators used later, and those numerators come from this form's line.

That is the cause. The numerator belongs to a row of this screen, but the denominator sums the purchase-order collection. The freight or hamali then gets spread over a total that probably includes lines not on this document, or leaves some out. The per-line shares no longer add up to the charge entered. I will compute both divisors from `vw_QC`, which probably holds the rows this screen works on. That keeps the same pattern the sibling forms use with their own collection, such as `vw_DC` and `vw_SR`. I do not want a second divisor, or a scaling step applied after the share is worked out, because the plain fix is to sum over the same rows the numerator comes from.

The names get the same treatment. `super_qty_amt` becomes `hamali_base` and `super_qty_qty` becomes `fright_base`, matching the names the related forms are moving to. The index variables are worse. `fright_index` actually holds the position of the `IGST_in_Amt` box. `cshg_index` and `sshg_index` hold CGST and SGST, and `expand_index` holds the expense box. I will rename them to `igst_index`, `cgst_index`, `sgst_index` and `exp_index`. Every use has to move with them: the handler detach block, the guarded writes to `Text`, the reattach pairs, and the second write-back block in the `stockvalues` path. `Other_amt` only passes the gross `Qty * original_rate` on to `item_total`, so I will assign to `item_total` directly and drop the extra variable.

Several edge cases stay as they are. If the divisor is null, the existing check still resets it to zero. A zero divisor still gives a share of 0, not a division error, and with `vw_QC` that now means this screen has no value or no quantity. The box-0 convention also stays: index 0 means "no such box", writes are skipped for it, and the paired `-=`/`+=` still leaves box 0 with one handler. Renaming does not change which positions get written. The `hamali_setting == 0` branch is still the value-based split and anything else is quantity-based.

Before renaming I need to confirm that `vw_QC` is in scope in this class and has `Qty` and `Pur_Rate` of the same nullable decimal type, so the sums still give `decimal?`. I should also search for any other reference to the old names in this file, including comments that mention `super_qty_qty`, so none are left stale. Whether `vw_PO` is still needed elsewhere in the form is worth a look, but I will not remove it here.

A test should set up a screen whose rows differ from the order's. For example, take two QC lines and supply a Fright amount in `stockvalues`. Under the value setting and under the quantity setting, each line's `ExpAmt` should equal its share of this screen's total, and the shares should add up to the net freight before rounding. The same goes for hamali into `VATAmt`. A case with zero total quantity should give zero shares. A check that the IGST, CGST, SGST and expense boxes receive the right values would catch any mix-up in the renaming.